Tests that need a floor enemy's prefab, for example to reach the Turret's gun or its blast, currently repeat the level lookup inline. Some of them search only the regular enemy list, so champion prefabs are missed. Tests should get any floor enemy's prefab by name in one consistent way.

Right now Enemy(name, offset) finds the single LevelGeneration. It searches its enemies concatenated with enemiesChampions for the first prefab whose name matches. Then it places that prefab at the offset, corrected by EnemyHealth.ground. Tests in FightTests that only need the prefab itself, and not a spawned instance, copy the first half by hand. They fetch the LevelGeneration and call level.enemies.First(...), which skips champions. I'll pull the lookup out into a protected static EnemyPrefab(name) on Game. Enemy will call it, and the tests can use it directly. Keeping the champion list in the search means every caller sees the same set. Like today, First throws when no name matches, which is the right failure for a test.

In FightTests, the Turret tests should switch to EnemyPrefab("Turret"). While I'm there, the magic wall.layer = 18 could use Scenes.GeometryLayer, though I should probably confirm that constant equals 18. Existing tests that spawn enemies through Enemy should keep passing unchanged. They are the real check that behaviour stays the same.